After a full respawn with health restored, the player is revived but still can't move until something else gives control back. Leaving a slope also keeps whatever ground-check distance was set on it. A full respawn should return control right away, and leaving a slope should restore the normal distance, so the player isn't stuck or misdetecting ground.

In the respawn routine, when healthBool is set, I restore myHealth (4 with ExtraLife, else 3), clear isKilled and reset the idle and dead animator flags. I never set cancontrol, though. If it was turned off on death, the revived player stays frozen until some other code turns it back on, and that may never happen. The fix is to set cancontrol to true inside that same full-respawn branch and update the comment to say so. The path without healthBool keeps the current alive or dead state, and control should keep following that state, so I leave it alone.

Separately, the slope-exit branch clears onSlope and onSlopeGoingUp and resets the rigidbody constraints, but it leaves distance at whatever value slope handling set. I restore it to origional_distance there, which probably holds the baseline ground-check length. A test should check that the player can move right after a full respawn, and that distance returns to its original value after walking off a slope.